When a save in the Parameter setup dialog is refused (an upper limit below its lower limit, an empty limit, or a pass count that is not a whole number), the half-checked values still land in the main window's live configuration. It is only cleaned up later by rereading the ini file once the dialog closes, and code that uses the dialog another way sees the bad values. A refused save should leave the settings in use untouched at every moment. A successful save or reset should still write the ini file and put the saved values in use.

Right now SysMeterConfig keeps the SysConfig it receives as m_tCurConfig, and that object is the main window's m_tCurSysConfig. SaveConfig_Click writes the checkbox states into it and parses all six limits into it before any range check runs. When a check later fails and returns early, those values stay in the shared object. Nothing reaches the ini file, but the live configuration is wrong until ShowConfigDlg calls ReadIniConfig after the dialog closes, and that call exists only to undo the damage.

This is fragile. Anything that builds the dialog directly, as the tests do, has to reset by hand with f.ReadIniConfig() between cases. While the dialog is still open after a refusal, the main window's config holds values that were never accepted. The fix belongs at the dialog's boundary, not in a cleanup step after it closes.

One option is to parse everything into locals and assign only after every check passes. That means reworking a long method where values are parsed and checked in sequence. It is simpler to give the dialog a copy: SysConfig gets a Clone built on MemberwiseClone, and the constructor stores m_tCurSet.Clone(). The fields I know of are uint and float, so a shallow copy should do, though I still need to check SysConfig for any reference-typed member. A refused save then only ever dirties the dialog's copy.

The copy brings its own problem: a successful save no longer reaches the main window by itself. The save path and the reset path each call SaveIniConfig and then need m_tWndForm.ReadIniConfig(), so the window's config comes from the file that was just written. This keeps the ini file as the single source of what is in use. The Set850nmEnbale and related calls still read from m_tCurConfig, which matches what was written, so the order stays: write the file, read it back, refresh the enables, then raise m_bSaveConfig and update the grid columns. ReadIniConfig can then come out of ShowConfigDlg, and its comments should describe the copy. I should confirm that ReadIniConfig fills the same object that ShowConfigDlg's caller later checks as m_tCurSysConfig; it probably does. Cancelling or closing after a refusal now changes nothing and writes no ini file.

For the tests, the direct refused-save test drops the f.ReadIniConfig() reset. After each refusal it asserts that f.m_tCurSysConfig still holds settings 1, 1, 1, 0, 2, 3, 100 and limits 90/10 three times with offset 1. It keeps the existing checks on the message text, the boxes reset to "0", and the main window still showing "90.0%". Each case also selects m_AutoTriger, probably so that the count check for "1.5" actually applies, and the comment should say that the cases run with automatic counting.

The ShowConfigDlg test no longer needs the refuse-then-close scenario, because the direct test now covers a refused save. The shared ConfigDlg helper, with its pressed and done flags, can be folded into one timer that unchecks 940 nm, selects mouse triggering, clicks Save once, OKs the confirmation and cancels the export file dialog. What that test must pin down is the result after the dialog returns: m_uTestItem940 reads 0 in the live config and the 940 nm upper limit label is empty. That shows a successful save still reaches the main window through the ini read-back.